frmManGenerics no longer builds against the current framework. The name OpenManFormEventArgs does not resolve to the intended framework event type when a company or project row opens its child manager form. The form's IUserSupportInterface mapping also no longer matches the interface: it still maps CheckAuthorization and not AbilitaControlli. The form should compile again and keep opening the "Progetto" and "Macchina" manager forms exactly as before.

When a company row is handled, the form builds a Hashtable with ORDER and an ICON32 image, then creates OpenManFormEventArgs("Azienda", "Progetto", htPar). A project row does the same with "Progetto" and "Macchina". ICON32 is excluded from the parameters in both cases. The bare name OpenManFormEventArgs is probably ambiguous now, or resolves to the wrong type, because more than one imported namespace seems to offer it. Other files in this work also fix bare names such as FormManager, Menu, App and Data by qualifying them. I will write the full path Global.Jallavik.Framework.UI.FormManager.Events.OpenManFormEventArgs. Removing an import is not an option, since other code in the file may rely on it. Qualifying only these two constructions touches nothing else.

IUserSupportInterface probably declares AbilitaControlli now and no longer declares CheckAuthorization, so the Implements clauses have to move. AbilitaControlli gets the Implements clause and keeps its empty body, so calls through the interface do nothing. CheckAuthorization keeps its body and stays Public, so direct callers still work. Anything that reached it through the interface will now fail to compile, and I still need to search the solution for such callers. A test should confirm three things: the project builds, a company row opens the Progetto manager with ICON32 excluded, and a project row opens the Macchina manager and sets guidMacSup to the project's GUID.